When several seals are requested together by a comma-separated list of IDs through SealService/GetSealEditDTOByIds, the answer can wrongly include a seal whose ID is only a substring of a requested one (asking for "...12,...2" may also return "...1"). Only seals whose IDs exactly match an entry in the list should come back, since callers edit what they receive.

The only thing I'm adding is a regression test in the outbound job tests, since the service itself is not part of this change. The lookup behind GetSealEditDTOByIds probably matches IDs by containment against the joined string (a LIKE or an INSTR-style check on SealIds), so a seal ID that is a prefix or fragment of a requested ID slips through. I need to check how the service splits and compares the list, and confirm it matches each ID exactly.

For the test I insert three seals via SealService/BatchInsert with IDs built from data.Run so runs don't collide: Q…1, Q…12 and Q…2, all STATUS 10. Then I ask for Q…12 and Q…2. Q…1 is a prefix of Q…12, which is exactly the trap. I compare the returned SEAL_IDs to the two requested ones after ordering both, because the service promises no order, and assert every returned seal carries STATUS 10 so the DTO content is checked too, not just the ID set.